The generated hook classes for the Terraria NPC event-args types mix two jobs. Each class declares its orig_ and hook_ delegate types inline, next to the events that subscribe to them. In several files, such as the ones for HealEffect_Int32_BooleanEventArgs, FindClosestPlayerEventArgs and AI_003_Gnomes_ShouldTurnToStoneEventArgs, this makes the event surface hard to read and hard to keep consistent. I want these delegate declarations kept apart from the event declarations. Callers must see no change: hook_ctor, hook_Invoke, orig_ctor and the others keep their names, their nesting and their signatures, and += / -= behave as they do today.

Today each hook class, for example HealEffect_Int32_BooleanEventArgs, is a plain static class. It declares orig_ctor and hook_ctor, both marked EditorBrowsable(Never), right before the ctor event. Its nested OriginalMethodDelegate class does the same for the (object, nint) constructor and for Invoke. The events then pass hook_ctor or hook_Invoke to HookEndpointManager.Add and Remove, with the target member found by reflection. The delegate types and the events live in the same class body, so every file repeats this pattern. The AI_003 file already qualifies some of its delegate types through an NPC. prefix, which is odd.

Because these classes are not partial, the delegates can only be declared in the same body as the events. To separate them, I make each event-args class and its nested OriginalMethodDelegate a static partial class. I then take the delegate declarations out of these bodies so that another partial part declares them. The enclosing NPC class is already partial in these files, so the nesting path does not change. Everything that refers to a delegate by its simple name keeps resolving. That includes hook_ctor as the type argument to Add<hook_ctor>, and orig_ctor inside hook_ctor's parameter list.

The code suggests other options, and I am rejecting them. I could move the delegates up to namespace level, or hoist them into one shared class. Either would change their fully qualified names and break every subscriber that writes a handler with an explicit delegate type. I could also leave the inline declarations and just add partial, but then the separate part would produce duplicate member errors. So within each of these files, the declarations that are moving have to come out of that body entirely. In the AI_003 file only the hook_ delegates leave; orig_Invoke, orig_EndInvoke and orig_ctor stay there for now. I keep that in mind and do not assume the split is the same in every file.

There are edge cases. Inside OriginalMethodDelegate, hook_ctor and orig_ctor mean the (object, nint) pair, not the parameterless ones of the same name in the outer class. Whatever part declares them must nest them in the matching class, or the events will bind to the wrong signature. Every part of a partial class must be declared partial, so each declaration needs the partial modifier. That includes TypeToDefaultHeadIndexEventArgs and any other generated class that receives a companion part. The EditorBrowsable attributes and the doc comments on the hook delegates should travel with them, so IntelliSense behaves as before. The comment on the AI_003 stone-check Invoke is one example.

A test should compile the assembly and confirm there are no duplicate or missing delegate types. By reflection, it should check that each hook_ and orig_ type is still nested under the same declaring type with an unchanged Invoke signature. It should also add and then remove a handler on one ctor event and one Invoke event, and confirm the detour attaches and detaches through HookEndpointManager exactly as it does today.